Search replies for documents larger than 2,147,483,647 bytes cannot be read today. The version's file size and the node's size are held as 32-bit integers, so such a hit fails to convert and the whole reply read fails. Large files should read correctly, with their real byte counts, so that search works for them.

The version model reads "file_size" into an int FileSize. The class comment already says that a file larger than 2,147,483,647 bytes fails to convert and that the read fails. The node properties model has the same problem with "size", which is an int Size. One big hit is enough to break the Newtonsoft deserialization of the whole search reply. I could clamp the value or add a custom converter that tolerates overflow, but that would report a wrong size. Widening both properties to long is simpler and gives the true value. It also keeps the existing Ignore handling, where a missing value still reads as 0.

Both the version model and the properties model have to change, and the class summary has to be rewritten so it no longer describes the failure. Callers that assign FileSize or Size to an int will probably stop compiling, so those usages still need a look. A test should deserialize a SearchSearchInfo reply whose hit has both "size" and "file_size" set to 3000000000 and check that both come back as that long value.